The test classes each keep their own copy of the "yesterday" date string and their own raw SQL insert for a second operator without rights. The copies drift: names, doctor ids and operator ids differ between classes. Unify these so the suites share one definition and stay consistent.

Right now the resident-record search test builds yesterday's date inline with DateTime.Today.AddDays(-1), and its browse-right test inserts operator czy02 into dm_xtgl_czy by hand. Other test classes do the same. Some declare a private static Yesterday field. The second-operator row varies from class to class: ryid ry01 or ry02, name 李护士, 张医生 or 李医生, level 3 or 4, and one test even uses czy03. I am moving both into TestBase. Yesterday becomes a protected static field. A SecondOperator helper always creates czy02 with no rights and takes ryid, dwid and czyjb as optional parameters, so the tests that need a different doctor or a township-level unit can still pass those in. The level name is derived from czyjb.

In this file the inline date becomes Yesterday and the insert becomes SecondOperator() with its defaults, which match the old ry02/dw01/level-3 row. The operator name changes to 李医生, but no assertion here checks it. The defect test must move from czy03 to czy02, and its czyqx grant has to follow. The tests should still get the "权限" refusal and the same totals.